The order-parameters builder that takes its stop-loss and take-profit prices from the calculator still fills the old SL/TP holder type. The rest of order entry has moved to a single trigger-state object, so this builder has to hand its values over in that object too.

Right now the builder sets the quantity (only when it is positive and not NaN) and the open price. It then creates an Execution.SlTpHolder, puts GetStopLossPrice into SlValue and GetTakeProfitPrice into TpValue, and passes that to SetSlTp. The parameters class now stores a HistoryRequests2.OrderTriggerState, and the confirmation screen and tests use that type as well. So this builder is the last place left still using the old holder. I am switching it over directly rather than adding a conversion from the old holder. A conversion would keep two representations alive, and every other caller has already dropped the old one.

The field mapping has to match how the new object is read. GetWarnings treats the stop loss as present when IsStopPriceUnset is false, and reads it from StopPrice. It treats the take profit as present when IsTrailingPriceUnset is false, and reads it from TrailingPrice. So the stop-loss price goes into StopPrice and the take-profit price into TrailingPrice. That name is unclear for a take profit, but it matches every other caller. I still need to check whether a NaN or zero from the calculator counts as unset in the new type, the way IsSlEmpty and IsTpEmpty did before. A test should build the parameters from a calculator with known prices and confirm that the validator receives them as StopPrice and LimitPrice, with both the stop-loss and take-profit flags set.